The background music starts looping in the Engine scene even when the player has turned the sound off. The sound cues already respect that setting. The music should stay silent while sound is off and loop as before when it is on, so the toggle is honoured consistently.

Today, when the loaded scene is Engine, SoundHandler checks only whether the audio clip is already Bg. If it isn't, it assigns Bg, sets loop, and plays. It never consults the "muzic" PlayerPrefs value that the cues use as the sound-on flag, so the music plays regardless of the setting. The smallest fix is to add the PlayerPrefs.GetInt("muzic") == 1 condition to that same guard. That keeps the existing skip-restart behaviour, so the loop keeps its position. It also treats an unset pref as off, since GetInt probably returns 0 by default. I'm not adding a separate mute path on the AudioSource, because the cues already gate on the pref this way.

The existing home test loads Engine with a SoundHandler, then checks looping and stopping elsewhere. I'll rename it so it mentions the sound-on condition. It should first load Engine with the pref unset, run a couple of frames, and assert there is no "sound: play Bg (loop)". Then it should set "muzic" to 1, reload, and keep the original loop-and-stop assertions.